The shared flag state uses bare numbers 1 and 2, or the names FlagOne and FlagTwo, which say nothing about what they mean. Give the two bits names that say what they record: being inside an action list and being inside a puzzle phase run. Every caller and comment should use those names, so the code reads clearly and nobody has to keep the numbers in their head.

Right now the action-list routine in ButtonActions calls FlagState.SetFlags(1) before it runs each comma-separated action and Clear(1) afterwards. PuzzleManager.PlayPhaseRoutine does the same thing with 2 around its steps. FlagState exposes FlagOne and FlagTwo, plus the properties IsFlagOneSet and IsFlagTwoSet, but those names carry no meaning. The comments then have to explain that "flag 1" makes listed actions ignore the response data. I'll rename the constants to InActionList and InPuzzlePhase and the properties to IsInActionList and IsInPuzzlePhase. The masks inside those properties will use the named constants. The no-flags check and the initializer will use NoFlags instead of 0.

The bit values stay at 1 and 2, so both can still be set together and behaviour does not change. Renaming the properties will break anything that still reads IsFlagOneSet or IsFlagTwoSet. That probably includes the prefix-matching code that decides whether to use response data, so I need to search the project and update every reader. The comments in both files need rewording too. A test should check that setting and clearing each named flag leaves the other one untouched.